The music room's order mode has no test for how it treats a looping track. bgm01 loops, and once it has played through, the next track in the list should start. Without a test, a change that stalls playback on a looping track or skips its loop counting would go unnoticed.

The existing test just above the new one opens the music room and checks a SoundReport line "music 3: bgm03". Nothing yet covers the rule that in order mode a looping track counts its loops and then hands over to the next entry. bgm01 loops, so it is the natural case. Whether the player advances on loop count or on elapsed time still needs a look in the music page code. The test only pins down what can be observed.

I'll add a Fact that opens "item=Enga Musica", runs the input sequence "40", "Z", "30", "140", and then checks that the title text reads "02:Second track" and that the sound report shows "music 2: bgm02". I check both the text and the sound so the on-screen title and the actual playback are both confirmed to move on. The 140-frame wait is meant to let bgm01 finish its loops, and it probably needs tuning against the real loop length. If it is too short, the test fails while the track is still bgm01.